The controllers still import and qualify types from the old `mibelio` namespace, though the shared library now exposes them under `paul`. They also carry imports nobody uses. Update this controller to reference `paul` so it builds against the current library, and drop imports it does not need.

This controller imports `mibelio`, `mibelio.user`, `mibelio.game`, `mibelio.services` and `mibelio.xml`. It also fully qualifies `mibelio.user.userClass` when it builds the user from the token, before it runs the date-range queries. The same library is now referenced as `paul` across the other controllers, so this file has to move too or it will probably stop resolving. I am renaming to `paul`, `paul.user` and `paul.services`, and changing the fully qualified `userClass` reference. I am not adding aliases. The rest of the project is switching the same way, and aliases would only keep the old name alive.

While I am in the imports, I am removing the ones that look unused: `mibelio.game`, `mibelio.xml`, `ClsDatabase.User`, `SSCMobile.Models.ViewModel` and the three `ssc.*` namespaces. The catch is that one of them might still back a type used somewhere in the body. A full build has to confirm that every remaining identifier resolves and that nothing becomes ambiguous after the rename. There is no behaviour to unit test. What matters is a clean compile and the report action still loading the user from its token.